The static setup for `InputActionWrapper.TransformGroup` looks up its four native methods by metadata token, passing each token as an unsigned literal. Other generated wrappers, such as `Controller.Element`, are being moved to plain integer token literals. This class should follow the same convention so the generated sources are uniform and every token lookup matches the current `GetIl2CppMethodByToken` overload. The token values must stay exactly as they are.

In the static initializer, `nativeGetCurrentSettingsMethod`, `nativeConstructorMethod`, `nativeUpdateLoopTypeMethod` and `nativeRefreshMethod` are resolved with `IL2CPP.GetIl2CppMethodByToken`. Their tokens, 100664638 through 100664641, all carry a `u` suffix. The `Controller.Element` initializer is dropping its `U` suffixes in the same way. So the token parameter probably no longer takes a `uint`, or the project wants one literal style. I still need to check the overload's signature to confirm which. If it now takes `int`, the suffixed literals would not compile, because C# has no implicit conversion from `uint` to `int`.

The fix is to drop the suffix and leave every digit alone. Wrapping each token in a cast would also compile, but it adds noise to generated code and hides the value. These tokens all sit far below `int.MaxValue`, so plain literals are valid whether the parameter takes `int` or `uint`. A token above that range would need different handling, but none appears here. The field lookups in this block and the comment saying tokens only hold for the exact game assembly stay as they are.

Other wrappers that still pass suffixed tokens to `GetIl2CppMethodByToken` need a search and the same edit. Otherwise the build breaks, or the styles drift apart again. A test should show that after the static constructor runs, each of the four method pointers is non-zero. The same test should check that the pointers equal what the unchanged token values resolve to.